Two problems exist in the graph clipboard/copy logic. When no parent filter is supplied, every source or target owner is rejected, when it should be accepted. Parent nodes are also still resolved from the original graph when the owner's parent-detection mode does not request previous-parent lookup. The fix should honor both settings.

The two owner checks currently return false when parentFilter is null or when it rejects the owner. That means the absence of a filter rejects everything, which is the opposite of what an optional filter should mean. I'm changing both conditions so they return false only when a filter exists and rejects the owner. A null filter will then accept everything. The source and target checks have the same shape, so both need the same fix.

In the parent-resolution method, the reparentNode result still takes precedence. After that, the code unconditionally falls back to the original graph's GetParent and maps the result into the target graph. That fallback should only run when owner.ParentNodeDetection includes the PreviousParent flag. I test that bit with a mask so combined modes still work, and I return null otherwise. Tests should cover three things: a null filter accepts owners, a rejecting filter still excludes them, and parent lookup returns null unless the PreviousParent mode is set.